The tax-ID normalisation helper builds its cleaned value in a buffer named `out2`. The name says nothing about what the buffer holds. The name should state its purpose, so the routine reads clearly and keeps matching the sibling renames happening across the codebase. Behaviour must not change.

The normaliser upper-cases the raw entry with ToUpperInvariant. It walks each character and skips JS whitespace, hyphens, dots, slashes and underscores. Everything else goes into a StringBuilder sized to the raw length, and the builder's string is returned. That builder is called `out2`. It reads like a leftover numbered temporary and says nothing about its contents. The same kind of cleanup is happening elsewhere, for example `total2` becoming `saleTotal` and `left` becoming `recordedCount`. In that spirit, I'll call the buffer `cleaned`, which matches the validator's description of returning the cleaned value.

This is only a local rename. It touches the declaration, the Append call and the ToString call. The capacity, the upper-casing order and the set of dropped characters stay exactly as they are, so no caller or pattern is affected. Existing tests should keep passing without edits. One worth keeping is that "es-12 345 678z" normalises to "ES12345678Z".